Populating the past-race grid on the show form is wasteful. For every cell that holds a past race, the code re-reads the background colour setting and re-parses its hex string. For every cell in every runner row, it also re-parses the foreground colour. With many runners and several past-race columns, that is a lot of repeated parsing of values that never change during one fill. The grid should look exactly the same as it does now, but each colour should be worked out once rather than per cell.

Inside the per-cell branch, the grid fill calls ColorTranslator.FromHtml("#" & My.Settings.BackI/BackT/BackD), choosing one colour according to whether the race is in the nerai table or the kind is conKindT or conKindD. Per row, it picks a hex string for the foreground from ForeH1, ForeH2 or ForeN according to rank. Then, inside the column loop, it calls FromHtml on that string once for every column. Every one of these settings is fixed for the duration of the fill. Only the choice among them depends on the cell or the row.

I plan to parse the three background colours once, before the loops, next to the other grid setup such as IsBorder, into local Color values named backT, backD and backI. The branches then just assign the matching local. For the foreground I keep the rank-based choice per row, because rank varies per row, but convert it to a Color straight away so the column loop only passes it to cellForeColor. I could have precomputed the three foreground colours before the loops as well. Converting once per row already removes the per-column repeats and keeps the rank selection in one readable expression, so I'll stop there.

The order of the branches does not change. The nerai match still takes priority over kind, and cells matching none of them keep whatever back held before. One behavioural edge case is worth noting: the background strings are now parsed up front, so an invalid hex setting fails even when no past-race cell would have used it. Otherwise the rendered colours should be identical. A test should fill the grid with runners in ranks 1, 2–3 and lower, and with turf, dirt and nerai entries, then check that each cell's fore and back colours are the same as before.